The launcher's settings and UI page classes are hard to read. Integer and boolean literals are wrapped in redundant casts, such as (int)0, (int)31 and (bool)true. Locals carry meaningless names, such as _object for the clicked GameObject and b for the split name parts. Anyone reviewing the level-setting page has to see past this noise to follow the selection and click logic. I want these classes cleaned up so the literals read plainly and the locals say what they hold. Behaviour must not change: same selection indices, same click handling, same saved values.

LevelSettingPage handles selection and editing of 30 level thresholds, with index 0 for the title and index 31 for the save button. It writes nearly every integer literal with a cast: _nSelectIndex starts at (int)0 and is compared with (int)31, calls like SetRange((int)0, value) and SelectTitle((int)1, ...) repeat the pattern, and SetActive takes (bool)true. Casting an int literal to int, or a bool literal to bool, does nothing at compile time, so the casts only add clutter. The same habit shows up in the sibling launcher pages, where (bool)false and (float)2f appear.

The fix is to drop each redundant cast and keep the literal itself. I am not introducing named constants for 29, 31 or the 1300 scroll offset. That would be a reasonable next step, but it changes the shape of the code more than a cleanup should, and it would mean deciding what those numbers mean across the other pages too. Plain literals keep this pass purely cosmetic and easy to review: every edited line should compile to exactly the same thing.

In UIOnClick, the local _object becomes clicked. The underscore prefix looks like a field naming convention, and _nSelectIndex next to it really is a field, so the old name misleads. The array b from splitting the clicked name becomes words, which fits the comment describing space-separated names with Plus or Minus as the third word and the level index as the fourth. I keep the parsing exactly as it is. int.Parse(words[3]) still throws on unexpected names, and the comment already records that, so tightening it is out of scope here.

Edge cases to watch are the wraparound and bounds logic, where a typo in a literal would break behaviour. UpSelectUpdate still wraps to 0 after exceeding 31, and DownSelectUpdate still wraps to 31 below 0. The first row gets SetRange(0, value) and row 29 gets SetRange(value, 0). The "S" key saves only at index 31. The row lookup prefabSettingLevelDatas[_nSelectIndex - 1] keeps its offset of one. I'll reread each comparison operator after editing, since only the casts should move.

The same treatment belongs in the companion classes so the codebase reads consistently. LauncherUIWarningPage has the same cast pattern and the same _object local. LauncherUIPackageManagerPage has a local item that shadows a field, plus an opaque unshow_itemmm. MHFileManager uses generic names like array, num, num2, text and text2. Renaming the shadowing local in LauncherUIPackageManagerPage also retires the comment about hiding the field, since the shadowing goes away. I'll grep for other (int) and (bool) literal casts across the launcher scripts so nothing inconsistent is left, and rely on the compiler to catch any rename I miss.

There is no runtime behaviour to test beyond "unchanged". A build confirms the renames are complete. A quick manual pass through the level settings page should pin down the observable points. Cycling selection up past 31 lands on the title and down past 0 lands on the save button. Plus and minus on a row adjust that row. Clicking the game title returns to the game settings page. Saving writes the nLevelPoint array as before.